In the subscription edit window, the field that holds the application's main window is named TRB. The name is unclear and tells a reader nothing about what the field refers to. It should get a descriptive name so the editor's code is easier to read and maintain. Behaviour must stay exactly the same: saving, title refresh and grid selection all still go through the main window.

SubscriptionEditWindow keeps a private MainWindow5 field named TRB. It is initialised from Application.Current.MainWindow, and the RoverData constructor assigns it again. The field is used in three places. On save it calls SaveRoversToFile(false, false). After save or edit it calls UpdateTitleAndTooltip. When a new rover is ranked it sets roversGrid.SelectedItem to the current DataContext. The name TRB gives no hint that this is the main window, so anyone reading those calls has to find the declaration to understand them. I'll rename it to mainWindow.

This is only a rename. The field stays private, so the declaration, the reassignment in the RoverData constructor and the three call sites are the only things to update. Nothing outside the class can refer to it. I'm not changing the cast or dropping the redundant reassignment in the second constructor, because that would go beyond a rename. The field can still be null if the main window is not a MainWindow5. That behaviour is the same before and after the rename. No new test is needed. The check is that the project compiles and that saving a rover still writes the file, updates the title and selects the row in the grid.